Every read of a cached type's full list builds a fresh copy, which costs an allocation and a copy on each call even though writes are rare. Reads should return the cached list directly while still letting callers enumerate it safely as other threads add or remove items.

Right now GetAll hands back a new StoredObjectList<T> built from a copy of _internalCache. AddItem and RemoveItem change that same list in place, so the copy is what keeps a caller's enumeration from breaking when another thread writes. The price is paid on every read, and reads far outnumber writes. I want to move the cost to the write side. AddItem will build a new list holding the old items plus the new one and swap it into _internalCache. RemoveItem will copy, remove and swap in the same way. Once a list is published it is never changed by the cache, so GetAll can return _internalCache itself. A reader keeps whatever snapshot it received. The Contains checks stay, so a duplicate add or a missing remove does not replace the list.

The trade-off is that a caller who changes the returned list now changes the cache. I will say so in the GetAll comment, and callers that treated the result as a private copy probably need a look. The provider's comment that points to Cache.GetAll also needs updating so it no longer promises a copy. A test should take a list from GetAll, call AddItem or RemoveItem while enumerating it, and check three things: the enumeration completes, the old list is unchanged, and a new GetAll reflects the change. It should also check that two GetAll calls with no write in between return the same instance.